Several parts of the Facebook leaderboard window do nothing today. Asking to show the window returns without showing anything, so neither the highest-stage board nor the selected stage's score board ever appears. Requests that friends sent to the player are never fetched, so the player never sees them. After a score is handled, it never reaches the server or the player's own leaderboard row. All three should work so the social features are usable.

The show routine for the panel only checks `_inited` and returns, with nothing after that check. I need it to activate the game object and tween it to `SHOW_POS_Y` over `tweenTime`, calling `OnWindowShowComplete` when the tween finishes. Then it should build a board. It builds nothing when `donotConstructLeaderBoard` is set. Otherwise it builds `ConstructStageLeaderBoard` when `highestStage` is true, or `ConstructScoresLeaderBoard` for `MainView`'s selected stage. Building right after starting the tween, rather than waiting for the tween to finish, lets the rows fill while the window slides in.

For app requests, the friends callback is the natural point to act, because the session is valid there and the friends are already deserialized. Nothing else seems to fetch `/me/apprequests`, so I GET it there. On success I replace `gRequestItems` with the "data" list and call `CheckPendingAppRequest`, which shows the requests one at a time. I only check `Error`. A response without "data" would probably throw, so that is worth a look.

In the score callback, after the existing early return, I call `ParseConnection`'s `UpdateLocalScoreToServer` and then `UpdateMyScoresToLocal`. The first is meant to upload at most once in ten minutes; I should confirm that throttling lives inside it.

Tests should pin down three things. The window appears and builds the right board for each flag combination. Pending requests get shown after login. A new score shows up in the player's own row.